Music tracks in the SoundManager can start with no audio clip assigned, so a call to play or fade in a track is silent or plays the wrong clip. Each track should load its own clip from the music resources folder whenever it starts playing, so that music is heard reliably.

In both playback paths, the immediate one near the top and the fade-in path that first sets the volume to 0.0f, the code sets `loop` from `musics[clipIndex]` and then calls `Play()` on `musicSources[clipIndex]`. Nothing there assigns a clip to the source. Whatever clip the source holds comes from elsewhere, possibly nowhere, so playback can be silent. The cause is probably that clips are no longer preloaded, or were never bound to their sources.

I load the clip on demand with `Resources.Load(musicPath + musics[clipIndex].fileName) as AudioClip`, cache it in `musicClips[clipIndex]`, and assign it to the source right before `Play()`. I do the same in both paths so they behave alike. Loading at play time avoids keeping every track in memory. If `fileName` is wrong, the cast yields null and the track stays silent. A test should pin down that after either playback call the source's clip is not null and matches the requested entry.